The methods-circled window does not yet do its job. For the ringer picked in the filters, it should list every method that ringer has rung. Each row should show the method's id and full name, the number of times the ringer has circled it, the number of performances, the date it was first circled (blank if it never was), and a count for each bell. The window should also report how many methods have been circled. The table should be printable, with a preview when the database settings ask for one. Double-clicking a row should open that method.

At the moment this form allocates and destroys its statistic filters. When it disposes, it calls Destruct and deletes the block but leaves the filters pointer dangling. Anything that checks or reuses the pointer after disposal would touch freed memory, so I set it to null straight after the delete, as the towers-circled form does now. The form has nothing that fills the grid on the worker thread, nothing to print from, and no way to jump from a row to its method.

I'm modelling the worker on the towers-circled generator. I ask Circling.Methods for a sorted map from method id to BellCircle, built from filters->Data. For each entry I build a row with DucoUIUtils.NewRow: id, FullName from the database settings, TimesCircled, performances, and the circled date as a short date string, or blank when the date is invalid. The per-bell counts go on the end of the row. The towers form sizes the bell part from the longest counts array. Here I use database.HighestValidOrderNumber() instead, because methods span stages and the bell columns are probably laid out up to that order, so every row lines up with the columns. totalNumberOfMethodsCircled counts the circles with at least one completed circling, and ReportRows hands the rows back to the UI thread. Printing builds a PrintDocument wired to the existing printData and goes through DucoUIUtils.PrintOrPreview. The double-click ignores header clicks (row index below zero), reads the id from cell 0 and calls MethodUI.ShowMethod.

The handlers still need hooking up in the designer code, and System.Linq is needed for Concat and Count. A test should use the shared circling sample with a ringer selected. It should check each method row's times circled, performance count, per-bell counts and first-circled date, the blank date for a method that was never circled, and the circled total.